The project-configuration code in the Kendo UI MVC wizard has accumulated clutter that makes it harder to read and change safely. It casts the wizard context's DTE object to _DTE even though the object already exposes Solution and Version. It repeats the bare number 200, the longest solution directory allowed before solution distribution is suppressed, at two call sites. Several methods also store a value in a local only to return it on the next line. I want this tidied up, with the directory limit defined once under a clear name, and no change in behaviour.

Today the configuration-type selector reaches the DTE through `((_DTE)context.DTE)` in four places: once to build the `ProjectSearcher` from `Solution`, and three times to read `Version` into the `DteVersion` entry of the predata dictionary. Elsewhere in the codebase a control already builds a `ProjectSearcher` from `context.DTE.Solution` with no cast. That strongly suggests the declared type of `context.DTE` already exposes `Solution`. I still need to confirm it exposes `Version` too before I drop the casts. If it does, the casts are noise, and each one is a spot where a reader wonders whether some other type could turn up at runtime.

The second issue is the literal 200 passed to `addDistributionToSolutionHelper.CheckSolutionDistribution` in two separate predata builders. Both also pass `context.GetSolutionDirectory()` and the key `"SuppressSolutionDistributionReason"`. The number is the longest solution directory allowed. Written as a bare literal twice, it could drift if someone changes one call and not the other, and a reader cannot tell what it means. I'll define it once as `ConfigurationConstants.MaxAllowedSolutionDirectoryLength` and pass that at both call sites. The comment above the first call should then describe that input rather than the number. I thought about a private const in this class. But the limit is a configuration rule about solution paths, not a detail of this selector, so a shared constants holder is the better home. If other projects carry the same 200 for the same purpose, they should use it as well, which needs a search.

The third part is pure tidying. `CheckShouldAddCompatibilityCss` creates a `BrakingStyleSheetDetector`, stores it in a local, and returns the result of `CheckForCompatibilityIssues`. `ShouldShowTargetMvcPage` combines two booleans into a third local just to return it. I'll return the expressions directly. In `ShouldShowTargetMvcPage`, both operands are assigned to locals before the `&&`, so the distribution lookup and the project search still both run, and inlining the final local changes nothing. The same pattern shows up in the actions, the assembly-discovery title formatter and the controls that search for projects. I'll apply the same treatment there so the style stays consistent, keeping any explaining comments such as the one about dropping the revision from the folder version.

The main edge case is keeping behaviour identical. The constant must hold exactly 200. How the helper treats a directory whose length equals the limit stays unchanged, because I'm only renaming the value. For the casts, the only risk is if `context.DTE` is declared as a type without `Version`. The compiler will catch that, so it cannot fail quietly.

Nothing else should need to change beyond defining the constant and updating the callers. The predata keys, the string-valued flags and the template folder settings all stay as they are. I'll also leave the existing spelling of `BrakingStyleSheetDetector` alone, since renaming it is a separate change.

For tests, the useful thing to pin down is the suppression boundary. Configuring with a solution directory whose length is exactly the limit, and then one character longer, should give the same `SuppressSolutionDistributionReason` result as before. This should be checked through both predata builders that call the helper. A test should also confirm that `DteVersion` in the predata still matches the DTE's `Version` string.